In the area-map guide step that highlights a function button, the local variable holding the resolved button is named generically as `obj`. That makes the code harder to follow. The variable should get a name that says what it holds, with no change in behaviour. The same cleanup of vague local names is wanted across the area-map window code.

Right now the step gets the area map node from the window. It declares a local `obj` that starts as null and sets it to `node.m_friendBoss` only when `button` equals "friendBoss". Then it calls `SetGestures(obj, obj)`. Any other button name leaves the local null, and null goes to SetGestures, as the comment says. I only want to rename the local to `buttonNode` so it reads as the UI element for the requested button. I'll update the comment that refers to it to match.

I'm deliberately not changing the null path or adding more button names. Whether SetGestures copes with null still needs a look, but that is separate from this rename. The sibling window code gets matching renames: `a` becomes `msg`, `dic` becomes `userInfo`, and `obList`/`item` become `buttons`/`button`. A test only needs to confirm that "friendBoss" still passes `m_friendBoss` to SetGestures and that other names still pass null.